The drawing code for this form is cluttered with noise that makes it hard to read and maintain. Every check on the pending sub-event and pop-up message queues casts the field to Vector<object> just to ask its size. The scaled draw of the top screen wraps integer widths and heights in float casts the compiler doesn't need. Several using directives pull in namespaces nothing in the file uses any more. I want the file cleaned up so the intent reads plainly and it compiles without leftover clutter. Rendering and event-gating behaviour must stay exactly as it is.

The file's draw methods gate a lot on whether `this.ap_.subEvent` or `this.ap_.popUpMessasge` has anything queued. Every one of those checks is written as `((Vector<object>)this.ap_.subEvent).Size()` or the same cast on `this.ap_.popUpMessasge`. This applies in the info-bar block, the inserted-icons region, the warning-message region, the type-31 work-window branch, the touch-list attach and the start of `_draw`. Yet the same code already calls `this.ap_.subEvent.ElementAt(0)` and `this.ap_.popUpMessasge.ElementAt(0)` directly with no cast. So the fields probably already expose the collection members without a cast, and `Size()` should resolve the same way. The casts only add noise and a runtime type check.

The scaled top-screen draw computes `srcWidth` and `srcHeight` as `(int)((float)GetGameWidth() * (100f / scale_))`. Since `100f / scale_` is already a float, the multiplication promotes the int operand on its own. The explicit `(float)` adds nothing, and the resulting value is identical. In the `DrawScaledImage` call, the destination width and height are passed as `(float)this.view_.GetGameWidth()` and the height counterpart. Those parameters take floats, since the x and y are given as `0f`, so the int converts implicitly. Dropping the casts keeps the same overload and the same values.

With the Vector casts gone, `java.util` appears to have no remaining user here. `mySystem.lib` and `mySystem.lib.geom` look unused too, judging by what the file references. I plan to remove those three directives and keep `mySystem.ui`, `script`, `resource`, the bririlin graphics, surface and util namespaces, and `main`. Before deleting them I still need to confirm by building. Parts of the file outside what I'm touching might use a geometry type or something from `mySystem.lib`. If any such reference turns up, the directive stays.

I considered an alternative: a small helper like a property on `ap_` that reports whether sub-events are pending. That would centralise the checks. But it means touching another file and adding a name, and the goal is just to strip redundant casts without changing structure. The plain `Size()` call is already clear enough.

The main risk is an edge case in the member lookup. If the declared type of `subEvent` or `popUpMessasge` is not a Vector type, removing the cast could make `Size()` fail to bind. It could also bind to a different member. The existing uncast `ElementAt` calls suggest the declared type is already a Vector-like collection, but I need to check the field declarations to be sure. On the float side, integer-to-float conversion of a screen dimension is exact for any realistic size, so nothing changes numerically. The comparisons themselves, such as `== 0`, `<= 0` and `0 < ...`, remain exactly as they are, so the gating logic doesn't shift.

Verification is mostly a compile plus a behavioural comparison. The file should build with the reduced usings and no new warnings. A rendering check should show the top screen scaled identically at a few `scale_` values, including 100. With the sub-event queue empty versus non-empty, the info bar, inserted icons, warning popup and touch list should each appear or be suppressed the same as before. The record-scene detection in `_draw` should still trigger on a window of type 44 at the head of the queue.